The event sink helper for the WaveTTS component names its callback parameters a and b. The handlers for Error, Word and Formats are meant to take parameters that handlers may change by ref. With the names a and b, a reader cannot tell which argument is the error number, which is the word position, or which is the format value. The parameter names should describe what each argument carries, and behaviour should stay exactly as it is.

Right now the sink helper's Error, Word and Formats methods each take two by-ref parameters named a and b. Each method passes them on to the matching delegate, m_ErrorDelegate, m_WordDelegate or m_FormatsDelegate, when that delegate is not null. The doc comments already describe the arguments as the error number and description, and as Position and Length. So the names are the only unclear part. I am renaming them to lErrNum/sErrDescription, Position/Length and sFormatName/sFormatValue. I am keeping sFormatValue even though it is an int, because it probably matches the name the event interface uses. Changing types or ref semantics is out of scope. The [In, Out] and BStr marshalling attributes stay exactly as they are. The ref pass-through must be kept, so that a handler's change to a value still reaches the component.

In the event-provider code I am doing the same kind of cleanup: the local sink variable o becomes helper in each add accessor. The Advise, cookie and delegate assignments and the list bookkeeping do not change. A rename does not change COM dispatch, but it is worth checking whether the sink interface declares its own parameter names that should match. The existing event tests should still pass. A useful extra check is one where a handler changes a ref argument and the caller sees the new value.